The shared enums that the load-cycle import view model depends on have been renamed in the shared libraries. This covers the sizer module identifiers, the search/progress service states and the message-box footer buttons. As a result, the import view model no longer builds against them. It needs to use the current names again while keeping the same behaviour: the same navigation module, the busy indicator cleared before the file dialog and after a successful import, and error boxes with a single OK button. Until then the load-cycle UI cannot ship with the rest of the solution.

The import view model still refers to the old enum members. It passes SizerModule.LoadLoadCycleImport to the base constructor. It calls SetProgressState with SearchServiceState.Successful after saving and with SearchServiceState.Cancelled just before opening the file selection. Both error message boxes use SizerMessageBoxFooterButtons.OK. The sibling view models for the plain load cycle and constant load are moving to LoadCycleConfigure and ConstantLoadConfigure. By that pattern, the import module's identifier becomes LoadCycleImportConfigure. The footer button is now Ok.

The progress states need more care than a plain rename. In the base class, SetProgressState treats only ServiceIsRunning as in progress; everything else clears the busy display. Other call sites use three values: ServiceIsRunning, ServiceFailed and ServiceSucceeded. After a save, ServiceSucceeded is the obvious match for Successful. The Cancelled call before the file dialog exists only to clear the busy display before the modal opens. The replacement must therefore not be ServiceIsRunning. Elsewhere, the CE control-unit handler maps its old Cancelled case onto ServiceIsRunning, because there it blocked input. That mapping would be wrong here, since it would keep the busy indicator up behind the dialog. I'll use ServiceFailed: it is a non-running state and describes an import that has not happened yet better than a success would.

I still need to check whether any override of SetProgressState reacts to specific values rather than just running versus not running. If one does, ServiceFailed might trigger error handling in the middle of the file selection. The first check is simply that it compiles. Beyond that, a test should confirm four things. After a successful import, the view model is no longer busy. When the user is about to pick a file, the busy state is cleared. The view model registers under the LoadCycleImportConfigure module. Both error paths show an error icon with a single Ok footer button.